Showing a validation warning on a control that has no proErrorBorder around it throws an InvalidOperationException, even though the border has already been coloured. Warnings should display through that colouring without crashing. FirstErrorChanged subscribers should also be notified once per change, probably not twice.

The default display action colours the control's border with either the error brush or WarningBorderBrush. Then, if the exception's Type is proValidationResultType.Warning, it throws, saying the warning cannot be shown without a proErrorBorder. By that point the warning is already visible through the border colour, so the throw only crashes a form that is otherwise usable. I could instead search for an IErrorBorder ancestor and throw only when none exists. But the colouring already works without one, so I will drop the throw altogether. Errors take the same path and never hit that branch, so they keep working as they do now.

InvokeFirstErrorChanged(EventArgs e) invokes FirstErrorChanged directly and then calls the parameterless InvokeFirstErrorChanged(). That overload probably raises the same event, which would make handlers run twice. I still need to confirm it really raises the event before I remove the direct invocation, or the event could stop firing altogether. Tests should check two things. Showing a warning on a control with no error border must not throw and must leave the warning brush applied. A single subscriber to FirstErrorChanged must be called exactly once per change.